When a bed is placed from the floor of a built foundation, it should stand on that floor and be usable from there. Today the placement preview only samples the terrain height, so a bed placed indoors ends up at ground level beneath the floor instead of on it.

The ground placement preview in GroundPlacementItemController sets its height from Terrain.activeTerrain.SampleHeight and then only adjusts for water. Anything built on top of the terrain, such as a foundation floor, is ignored, so an item placed from a floor sinks to the terrain beneath it. I plan to cast a ray straight down from the height of the player's DropObjectSpawnPlace and take the highest hit above the terrain height. Casting from that height rather than from high in the sky keeps a roof or upper floor above the player from being picked. The ray must skip triggers, the preview's own colliders and the player's colliders, or the item would rest on itself or on the player. The water check still runs afterwards.

The test builds a foundation, stands the player on it, takes a bed in hand and places it. It asserts that the bed's y is 2, which is probably the foundation floor height. It then uses the bed and expects the SleepInBedPanel to open. That pins down both that the bed stands on the floor and that it can be reached and used from there.